PauseGUI detects the tutorial by comparing the loaded level to the bare number 1. The freeze check also joins its conditions with a non-short-circuit `&`. Both are easy to misread and will break quietly if the scene order changes. Scene checks should name the scene they mean, and boolean tests should use ordinary logical operators.

When the game resumes, PauseGUI decides it is in the tutorial by testing `Application.loadedLevel == 1`. In that case it looks up Tutorial objects so a coroutine can ramp time back up. The magic 1 says nothing about which scene it means. Another script makes the same kind of check against 0 for the menu. I'll compare against `(int)CGame.eApplicationLevel.tutorial` instead. That ties the check to a named level, and the enum value has to match the build index, so that mapping needs a look. Adding a new constant here would be worse, since the enum is shared across scripts such as GamepadHint's menu check.

In the per-frame freeze, `Time.timeScale > 0f & !resumed` works, but `&` on bools evaluates both sides. It reads like a typo for `&&`. Switching to `&&` gives the same result here because neither operand has side effects, so timeScale is still forced to 0 every frame until resumed. A test should confirm that resuming in the tutorial scene still finds the Tutorial, and that the pause freeze still holds.